The employee directory screen misbehaves during search and paging. After a search, the result properties are updated off the UI thread, which can break or crash bindings. Loading the next page blocks the calling thread until the network call finishes, which freezes the UI and can deadlock. Search results should update on the caller's thread, and paging should load without blocking.

Right now the directory search awaits `SearchEmployeeDirectory` with `ConfigureAwait(false)`. The comment there says it plainly: the property updates that follow may run off the UI thread. Those are bound properties, so that is wrong. I'll drop `ConfigureAwait(false)` so the continuation resumes on the calling context. The comment then needs to say that instead. `LoadOnDemandData` has a worse problem. It calls `.Result` on `GetCompanyDirectoryTask`, which blocks the caller. When the caller is the UI thread with a synchronization context, this can deadlock, because the task's continuation needs that same thread.

I'll make `LoadOnDemandData` `async void` and await the task. It has to stay void because callers invoke it as a fire-and-forget method. That means the existing try/catch is the only place exceptions get handled, so it must keep wrapping the await. The method now returns before the page arrives. To keep a caller from reading the previous page's data, I'll reset `dm` to an empty list before the await. I still need to check how `PopulateDirectoryListItems` and other callers are sequenced against this, since they can no longer assume `dm` is filled when the call returns. The summary comment also has to stop saying the method waits on the calling thread. Tests should check that `dm` is empty while a fetch is pending and holds the new page afterwards. They should also confirm that a null page still leaves `PAGE_NUMBER` unchanged, and that search results set their properties on the calling context.